Two things are wrong today. First, opening the Properties dialog overwrites the saved item-type filter (inventory, non-inventory, service, other charge, assembly, fixed asset, group) even when the user cancels, because the filter is written as soon as the dialog reports a change. Second, the sales-order back end and other callers have no way to ask the account which custom fields feed the Barcode, Location, Other 1 and Other 2 line columns. The item filter should be kept only when the dialog is saved, and those field choices should be readable from the account.

Right now ItemFilterChange writes all seven item-type flags (INV, NINV, SER, OTHER, ASM, FAS, GROUP) into My.Settings and then sets ReloadItems. The dialog calls it before it has loaded its own values, so it pushes defaults or partial values into settings. A cancelled dialog then still leaves the filter changed. The dialog already stores the filter when it saves, so the fix is simply to stop writing settings here. ItemFilterChange keeps only its real job, which is flagging a full item reload on the next fetch. I thought about guarding the call inside the dialog instead. But a change signal that persists values is the wrong contract either way, and the parameters can stay so existing callers don't break. One side effect: any caller that relied on this sub to persist the filter now has to save it itself. The dialog's save path still needs a look to confirm it covers all seven flags.

For the line columns, the settings Barcode, Location, Other1 and Other2 hold the custom field names. Exposing them as read-only properties (BarcodeField and the others) lets code outside the settings, such as the new sales-order verification, read them without touching My.Settings directly. With HasUpc, Barcode shows the UPC and Other 1 a custom field, which the doc comment should say. A test should check that ItemFilterChange sets ReloadItems and leaves the stored filter flags untouched.